In the project maintenance form (frmProyectosMant), the "Otra información" tab lets a user add third parties as other beneficiaries with "Añadir beneficiario" and split the subsidy across regions with "Añadir distribución". Nothing currently guarantees that these lists survive a full edit cycle. When a user accepts the form, reopens it and removes entries, the beneficiaries and regional amounts should be stored, shown again as stored, and have the removals kept. I want this round trip to work reliably and to be covered, because the regional split has to match the project's subsidy.

The tests around J19 drive frmProyectosMant directly. They build an operation and a project with OperacionYProyecto, open the form in edit mode, press buttons through Pulsar and check the database through bd.Valor. The other-beneficiaries grid (dgvOtBenef) and the regional distribution grid (dgvDistribucionRegional) have no such check yet. They write to PROY_OTROS_BENEF and PROY_DIST_REGIONAL, and they are fed from selection dialogs rather than typed in. Any fault in picking the rows, saving them, reloading them or deleting them would go unnoticed. Some of the accompanying changes in the form are probably what make this round trip behave, and those still need a look on their own.

I want a test that follows what a user actually does. First I set the project's IMP_TOT_SUBV to 1000. Then I insert two third parties into PROYPROMOTORES and one extra region into TREGIONES. The third-party insert uses ON CONFLICT DO NOTHING so a leftover row doesn't break the test. The region with ID 1 is probably already seeded, so I only add 9651. Choosing entries goes through the real WinBaseGrid dialog under EnDialogo. I clear the selection, select the rows whose ID column matches the wanted keys and press btnSeleccionar_Click. I put this in one small delegate because both buttons open the same kind of dialog.

The amounts need care. Writing the cell value directly would skip the grid's edit path. So I set CurrentCell to DIST_IMPORTE, call BeginEdit, write into EditingControl, call EndEdit, and then move to the other row so the value is committed as if the user had tabbed away. I split the 1.000 as 600 and 400 so the total matches the subsidy. Before removing a region I raise the one that stays to 1000. The form probably validates that the split adds up, and the wanted behaviour is a valid save, not a rejection. SinMensajes wraps the calls that may pop message boxes.

After the first Aceptar, the beneficiaries must read "9651 12345678z,9652 87654321x" when ordered by IDTERCERO, and that string also checks that DPCIF is stored. I can't be sure which region row receives 600. The selection order in the dialog and the order of the new rows aren't something I want to rely on. So the region check accepts either pairing, and the test still fails if the amounts are lost or both rows get the same amount.

On reopening, the grids must show what was stored. The beneficiary DPCIF values must come back in order. The region grid, read as "dist_dregion" plus the integer DIST_IMPORTE and sorted, must equal the SQL aggregate. The dist_dregion column name is lowercase, so I use it exactly as written. Then I select the second beneficiary and press btnElimBenef_Click. I find region 1 by value rather than by position, set it to 1000 and press btnEliminarDistribucion_Click. That delete acts on the current row, and my editing helper leaves the current cell on the other region, which is the one I want gone. After Aceptar, only "9651 12345678z" and "1 1000" may remain.

Region 9651 has to be deleted at the end, because other tests count the rows in TREGIONES. I leave the third parties in place, since the conflict clause makes them harmless. The test pins down the full path: dialog selection, edit commit, persistence, reload into both grids, and single-row removal in both lists, together with the rule that the remaining split matches the subsidy.